A `tap` or `type` target written as Class[#N].m_field can only reach an object held directly in a serialized field. Many popups keep their buttons in arrays, such as the deck-copy target buttons in PopupPlayerProfile. Scripts and tests cannot reach those through stdin input, so tests have to dig the array out by reflection and fake the OnClick message themselves. Array elements should be addressable by index, counted from 0, like any other target.

Today, when the target has a dot, the resolver takes everything after the dot as the field name. It looks that name up with `declared` over the owner's type hierarchy, reads the value, and turns a Component or GameObject into `found`. A target like m_buttons_copy_deck_target[1] therefore asks for a field whose name includes the bracket. Nothing matches, so the value is null and nothing is found. I plan to split the field part at the first '[', look up only the name before it, and, when there is a bracket, take the index between it and the closing ']'. I parse the index with the invariant culture and read it through IList. That covers both plain arrays and List<T>, so I don't need separate code for each. Element 0 is the first one, which matches how C# indexes arrays and differs from the 1-based #N.

Unknown fields in an indexed target or bad indexes will throw here rather than report quietly. That is acceptable for a test driver. The header comment has to describe the new form. The profile test should drop its reflection and SendMessage workaround and just run "tap PopupPlayerProfile.m_buttons_copy_deck_target[1]". It should still assert that the rival's deck gets copied, which pins down that the element resolves and receives the tap.